Calling the sign-in method again while an earlier sign-in is still pending goes wrong. The earlier attempt's callback or timeout can complete or cancel the newer attempt's result. Each sign-in call should affect only its own pending result, so overlapping calls behave predictably.

Right now the method cancels any existing `_tcs` and assigns a new `TaskCompletionSource<object>` to the field. But both the `Social.localUser.Authenticate` callback and the `Task.WhenAny(...).Then` continuation read the field `_tcs` when they run, not when they are created. Suppose a second call replaces the field before the first attempt's callback or delay fires. The first attempt's success then calls `TrySetResult` on the second attempt's source, and its timeout calls `TrySetCanceled` on it. So a late result from an old attempt can resolve or kill the new one.

The fix is to capture the new source in a local `tcs` and let the closures and `WhenAny` use that local. The field still exists only so that the next call can cancel the previous pending attempt. I keep that cancel at the top as it is. A test should start two overlapping sign-ins and check that the first one's callback or delay does not touch the second one's task.